When one configured serial port is busy or missing, trying to open it throws, and the ports after it never get opened. The application should record the failure with the port name and keep opening the other ports, so one bad port doesn't bring down the rest.

OpenPort currently calls _port.Open() directly. Anything SerialPortStream throws, such as a port held by another process or a COM name that doesn't exist, goes straight up to the caller. Callers probably open several ports in a row, so the first failure stops that sequence, and the startup may crash. I plan to catch the exception inside OpenPort and log it through ZensaLix.Utils' Log.Write at ERROR level. The log entry carries the exception and PortName, so an operator can see which port failed.

I could instead wrap every call site. That is more scattered, though, and each caller would need to remember to do it. Handling it in OpenPort keeps the behaviour in one place.

One downside: callers no longer learn that the open failed. Code that reads or writes afterwards will hit a closed port. I still need to check those paths, and probably check IsOpen where it matters.

A test should open a nonexistent port name and confirm that no exception escapes. It should also confirm that a second valid port still opens.